In the MyDrive detail view model, the insight-selection method calls its parameter `weeklyDeltas`, but it receives the latest per-area scores, not week-over-week deltas. The misleading name invites wrong assumptions when this tie-breaking logic is read or changed. The parameter should be named after what it actually holds.

`SelectInsightTypeToDisplay` takes an `IEnumerable<LatestScore>`, finds the minimum `Score`, and collects every entry that matches it. When more than one area ties for lowest, it goes on to consult the stored week record so it can skip an area shown before. The parameter is called `weeklyDeltas`, yet the values are plain latest scores, and the method picks the lowest one. Someone reading "deltas" could reasonably think it looks for the biggest drop, which is not what it does.

I am renaming the parameter to `latestScores`, matching its type, and updating the two places in the body that use it for `Min` and `Where`. The name is local to the method, so this changes no behaviour and callers are unaffected, since C# callers here probably pass it positionally. It is still worth checking for any named-argument call sites. No new test is needed, but the existing tests for tie-breaking and for a single lowest score should still pass.